The items tests do not check how the flash sale and equipment-making windows really behave. The flash sale test finds the sale page itself and wires it to the window by hand. In the game, the window's tab opens the page after the window slides in, and the page then finds its window. The tests also expect plain item names, but the rows show names inside a quality colour tag, and an upgraded item also shows its level. I want the tests to follow the window as a player opens it and to check the names as the rows display them. The test class also needs to grow across more than one file.

Today the flash sale test opens WinFlashSale and at once looks for a PanelFlashSale among its children. It then calls win.F_SetFlashSalePanel(panel) itself. That shortcut skips the path a player takes. The window's tab grid opens the sale page only after the slide-in finishes, and the page then looks up its window and registers with it. If that path breaks, the test still passes because it does the wiring on its own. The name check also expects plain "Apple", which ignores the quality colour the row puts around the name. The strengthen test checks only the level labels and never the row's name.

So I am dropping the manual registration. Instead I poll: sleep 30 ms, run one frame, look again for the PanelFlashSale, and stop after 100 tries or when it appears. Then I assert that the panel is not null. The sleep is needed because the slide-in probably runs on real time rather than on the frames I step. Stepping frames alone might never get past the tween, so each try waits a little real time and then runs a frame. Once the page exists, the rest of the test is unchanged apart from the name check. It delivers ResMSGoodsListMessage with one good whose goods string starts with item 1. It reads the first FlashSaleItem under m_Grid and checks the real price "50". Because of the missing registration step, the comment on the test should also say that the tab opens the page.

The name now reads "[fffffe]Apple[-]". I am pinning the full string, not just checking that it contains the name, because the colour tag is exactly the behaviour I want covered. The same applies to equipment making. After the strengthen answer brings item 35 to StrengLv 1, the EquipMakeItemView's m_NameLabel should read "[fffffe]Short Sword+1[-]". This checks both that the level is added after the name and that it sits inside the colour tag, not after the closing [-]. The comment there says so.

I am splitting the class with partial. The wing refine and split tests go in their own file but can still use helpers from the main file: Item, Deliver, OpenWin, RunFrames, Click and the bag setup. That file adds its own table loader and a helper that opens a tab. The mall and flash sale buying tests are a different case. They live in a separate class with their own helpers, so they do not have to share the shop table setup.

For edge cases, the polling limits have to be generous enough for the slide-in but still fail clearly with an assertion. A window left open by another test is already handled, since OpenWin closes it first. The colour code fffffe is probably the quality colour for these sample items' quality level. If the tables give them a different quality, the expected text would change.

The tests should pin down three things. The sale page appears and handles the goods list without any manual wiring. The sale row's name carries the colour tag. The equip-make row shows the strengthened level inside that tag.